When the empty deck is refilled from the discard pile, the player should pay 1 HP and gain 1 VP, as the game rules say. Today the refill is free, because the HP-to-score conversion does nothing. Implement that trade so the rule is actually enforced.

The refill path already calls `hptoscore` on `Elementdeckscript`, but its body is empty. So once the empty deck is refilled and the hand comes back up to 4, HP and VP stay unchanged. The fix is to have `hptoscore` decrement `gamecontroller.player1.Hp` and increment `Vp`. Only player 1 refills this way here. The existing rule test already drives this path: it waits for phase 3 with "Deck count: 0", then skips learning and confirms. I'll record `Game.player1.Hp` and `Vp` right before the click. After the refill I'll assert HP is one lower and VP one higher, and I'll rename the test so it names the trade.

The board is changing at the same time. Your shields are the shield tray's tokens, so only the opponent gets a shield text. That means `Playerinfo.Update` must tolerate a null `shieldtext`. The layout test should expect "Opponent's shield: 0" and no "Your shield". The VP change probably shifts game flow for the opponent-reaches-20-VP test, so its seed needs rechecking (moving it to 1).